The helpers in AppUtilities that build the "save changes", "file open failed" and "file save failed" messages have misleading names: GetResourceText, GetFormattedResource and GetFormattedSdkMessage. Their parameters are misnamed as well, with IconName used where a file name is meant. Callers can't tell which message they get. The helpers should be renamed after the message each one produces, and every caller should use the new names, with no change in behaviour.

In this file, the project-open path catches IO, format and argument failures and calls GetFormattedResource(path) to build its error text. The save path calls GetFormattedSdkMessage(path) instead. Nothing in either name says it produces the "could not open" or "could not save" message. The only hint is the dll_prx wrapper, where fileOpenFailedMsgString and fileSaveFailedMsgString map onto them. I'm renaming the three helpers to GetSaveChangesMessage, GetFileOpenFailedMessage and GetFileSaveFailedMessage, and renaming IconName to FileName. Their bodies, including the resource IDs they load, stay as they are, so the dialogs show the same text.

I'm renaming rather than adding aliases, because aliases would leave the unclear names around to be reused. That means every caller has to change in the same step. Those are this file, the other MainView partial, TrophyFileDialog, TrophyCompareDialog, MainDialog, BuildStartDialog and the dll_prx wrappers, whose public names stay the same. A build that finds no remaining references to the old names is the main check. A small test could also confirm that the wrappers return the same strings as the renamed helpers.